The ZENVATRO device model files carry using directives that nothing in them needs, and some refer to CoDIA namespaces in ways that can resolve wrongly inside ZenbeFen.Components.CoDIA. The import blocks should list only what each file uses and resolve clearly, so builds stay clean and dependencies are honest.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and already writes its imports with the global:: prefix. That prefix matters because inside that namespace a bare CoDIA probably binds to ZenbeFen.Components.CoDIA rather than the framework root. What is left here is that it still imports global::CoDIA.Core.ComponentManagement and its PluginSupport child, which this file probably does not use. Other files in the model get the same treatment. Where they use bare CoDIA names I switch them to global::, and I comment out the imports they do not need.

I comment these two out instead of deleting them, which keeps the edit small and easy to undo if a later generated member needs plugin types. The aliases and the remaining imports stay as they are. The check is simply that the project still compiles with no missing-type errors. I still need to confirm that no attribute or type in this file comes from ComponentManagement.